The properties pane for Azure file shares no longer works against the reworked file system provider contract. Share quota and used capacity are read from share objects built straight from node IDs, without the provider's account context, so they likely fail on private shares. Validation handlers read a value field that no longer fits the event arguments, and node type checks use old names. Selecting only shares should reliably show the quota editor, and the public link for a file should open a shared-access link rather than a bare direct URL, which may not open for private storage.

Right now `GetFileShareNominalQuotaAsync` and `GetFileShareUsedCapacityAsync` turn each node ID into a share with `new CloudFileShare(new Uri(item))`. That share has no credentials attached. It also assumes the node ID is a full, absolute share URI. Both `FetchAttributesAsync` and `GetStatsAsync` then run with no account context, which probably fails for any share that is not public. Both methods already receive the `IAzureShareFileSystemProvider`, so the fix is to ask it for the reference with `GetShareReference`. It knows the account and how its IDs map to shares. Passing the method group keeps the rest of each method as it is: the `Task.WhenAll` over the fetches, and then reading `Properties.Quota` or `Usage` from the results.

Other calls also use the old shape of the provider and event contracts. Nodes are fetched with `GetNodeAsync(fileSystemNodeID)`. I want `GetNodeByIDAsync(fileSystemNodeID, NodeProperties)` so the provider loads only the properties this pane reads. The blob container provider is moving the same way. `NodeProperties` probably belongs in a separate part of the class, so `AzureShareFilePropertiesProvider` becomes `partial`, and I still need to add or check that companion part. The validation lambdas for the name and quota properties read `e.Value`, but under the updated event arguments the value being proposed is `e.NewValue`. The file check compares `item.Type` against `FileSystemNodeType.Folder`, which should become `item.NodeType` against `FileSystemNodeType.Container`.

Detecting an all-shares selection currently checks that `GetParentNodeID` returns null or empty for every ID. That relies on a side effect of how IDs are laid out. It could also match other root-level things if the hierarchy changes. The provider should answer the question directly, so I use `IsShareID`. I considered keeping the parent check and adjusting it. But the provider already owns its ID format, and asking it what an ID is matches what the new `GetShareReference` does for quota and usage.

For files, the public link is requested in `AzurePublicLinkRetrievalMode.Direct`. A direct URL to a file in a private share probably will not open for anyone following it. So I request `SharedAccessSignature` instead, keeping the same project, service name and first node ID. The quota property also gains `Tag = fileSystemNodeIDs`, as the name property already has. That way the value-changed handler can find the shares it should update from the sender. `OnFileShareNominalQuotaPropertyValueChangedAsync` still needs a look to confirm it reads the tag.

Edge cases: a mixed selection of files and shares should fall to neither branch, because `isOnlyFiles` must count every node. The shares branch needs every ID to pass `IsShareID`, so a share plus a folder gets neither branch. A multi-share selection still totals or merges quota and usage across all references, as before. A share whose stats call fails will still fault `Task.WhenAll`. I am not changing that here. Callers elsewhere still need updating for the renamed `ShowModalUi` and `OperationType.Load`, along with any other users of the old provider members.

Tests should pin down several things. Quota and usage come from references the provider supplies, not from IDs parsed as URIs. Validation sees the proposed value through `NewValue`. A selection of only shares shows the quota property with its tag set to the selected IDs. A file selection gets the file properties, and its public link is requested in shared-access-signature mode. A mixed selection shows neither the file properties nor the quota branch.